The login form has several rough edges. The "remember me" password is written to the local config file as readable text; it should be stored encrypted for the current Windows user. When a shift is configured, typing any known employee ID fills in that employee's password, even if they are not on duty. Typing an ID one character at a time can fire auto-login partway through. The form crashes when no shift covers the current time, or when a HIS room number maps to no room. The launch-with-parameters path loads every employee when it only needs one.

Today the launch-with-parameters branch calls doctorMaintainBFL.GetEmployeeList() and pulls every employee, even though Parameters[1] already names the one it needs. oLBfl.GetEmployeeListByEmployeeId with a DoctorID returns just that person, so I'll use it. Nothing else on the client should depend on the full-list call, so I'm dropping GetEmployeeList from the service contract and the client proxy. I still need to check the server implementation and any other callers.

There are two crashes that come from calling FirstOrDefault() and then dereferencing the result without a check. When the shift is enabled, GetShiftNo() can return nothing for the current time, and .ShiftNo then throws. A null-conditional fixes that and leaves ShiftNo null. GetDoctorInfo then presumably finds no on-duty doctors, TreatmentResourceList stays empty, and the form opens normally. Room preselection has the same pattern: GetRoomIDByHisRoomNo can come back empty. I'll read it into a Room variable and set cbRoom.SelectedValue only when it isn't null, so the user just picks a room by hand.

The remembered password is the bigger change. btnOK_Click writes LastPwd with UpdateXMLValue, and the load path reads it back with SelectXMLValue, so the file holds the typed text. I'll add a protected read/write pair to LocalConfigHelper. It wraps ProtectedData with CurrentUser scope and stores the result as Base64. The read side must not throw on data it can't handle. Existing installs have a plain-text LastPwd, which fails Base64 decoding or DPAPI unprotect, and a file copied from another Windows user fails to unprotect too. Catching FormatException and CryptographicException and returning an empty string means those users simply retype once, and the next login rewrites the value in the new form. Only LastPwd changes; the other remembered keys stay as plain values.

The shift auto-fill looks up the typed DoctorID and fills the password whenever the employee exists. The intent, per the comment, is to fill in the password of the doctor currently on shift. So the condition should also require TreatmentResourceList to contain that DoctorID. Auto-login is a separate problem. The block that ends in btnOK_Click(null, null) runs from the same handler that reacts to the ID changing. A user typing "2", "20", "200", … can hit a valid ID on the way and log straight in. Skipping auto-login while txtLoginName has focus keeps it for the startup path, where focus isn't in that box, and stops it during manual typing. Debouncing the text change would also work, but it adds timing to a WinForms form for little gain.

The tests should pin down several things. After a remembered login, the raw LastPwd value must not contain the typed password, and reopening the form must still restore the fields and auto-login. After focusing the ID box on the reopened form, typing "2001" in increments must not open the workstation. With a shift configured, an ID whose employee isn't on duty must leave the password empty. Removing all Shift data must still let the form open with the remembered ID and an empty password. Existing fixtures that seed LastPwd as plain text need to seed it through the protected writer instead.